The technology upgrade panel no longer builds against the reworked technology storage, player storage and resource types, which now use different names. Its change notification also moved off the player storage to a shared static player event. The panel must follow both so it stays current. While at it, the price shown next to the upgrade button should refresh every time the price is recalculated, so it always matches the next level. A single click must spend exactly one price and upgrade the technology exactly once, however many times the panel has refreshed.

Right now the viewer fetches its unit with technologyStorage.GetTechnologyUnit and reads Level, MaxLevel, Name and the cost's Type and Amount. It listens for playerStorage.OnTechnologyChangeEvent, and OnDisable unsubscribes behind a null check on playerStorage. The rest of the project has moved to GetTech, TechnologyLevel, MaximumTechnologyLevel, TechnologyName, GetResourceType and ResourceCount. The hero and the resource viewer now listen to static events on Player, such as Player.ChangeTechAction and Player.ChangeResCountAction. The instance event on playerStorage is probably gone, so this file has to follow. The renames are mechanical. The level rules stay the same: the action button shows while TechnologyLevel + 1 < MaximumTechnologyLevel, the max marker shows otherwise, the cost is base ResourceCount times (TechnologyLevel + 1) cast to int, and the present bonus is TechnologyLevel times Value.

For the event, I subscribe to Player.ChangeTechAction in OnEnable and unsubscribe in OnDisable. A static event does not depend on playerStorage being injected, so the null guard around the unsubscribe has no reason to stay. Removing a handler that was never added is harmless. The handler signature still takes a TechnologyType, so ChangeTechReaction fits unchanged.

The functional problem sits in the price path. The method that computes techCost and the next-bonus text does not call ConfigureButton, and ConfigureButton is where resViewer.ShowResource(techCost) updates the displayed price. After an upgrade, the new price is computed but the viewer may keep showing the old one. The obvious fix is to call ConfigureButton at the end of that method, right after ShowPresentValue. That path runs on every refresh below max level, and max level is the only case that needs no price.

That call creates a second problem. ConfigureButton runs onClick.AddListener each time. If it runs on every refresh, listeners pile up. After a few upgrades one click would fire several handlers, and each one would call RemoveResource and UpgradeTechnology, so the player could pay several prices and jump several levels at once. I clear the button with onClick.RemoveAllListeners before adding the new handler. I considered adding the listener once in OnEnable and only refreshing the display on later updates. The lambda reads the techCost field at click time anyway. But clearing and re-adding keeps everything about the button in one method. RemoveAllListeners only affects listeners added from code, so any wiring set up in the inspector stays. The IsEnough check and the spend inside the handler switch to GetResourceType and ResourceCount.

On edge cases: at max level, ConfigureInfo goes to ShowPresentValue, and ConfigureButton is never called. The action button is hidden there anyway, so the leftover listener does no harm. Repeated enable and disable should still leave one event handler and one click listener. ChangeTechReaction receives whichever technology changed. I still need to check whether it ignores other types, the way the resource viewer now ignores other resources. If it does not, it would load another technology's record into playerTechnology.

A test should build the viewer with a known unit, for example a base cost of 100, and give the player enough resource. It should refresh the panel several times, click once, and assert that exactly one price was spent and the level rose by one. It should also check that the shown price follows Amount * (Level + 1), with the fraction dropped. At TechnologyLevel + 1 equal to MaximumTechnologyLevel, the max button should show and the action button should hide. A disabled viewer should no longer react to Player.ChangeTechAction.